Publishing changes to an installation that is already in the cloud runs through one very long PublishSystem method. It is hard to read or change without breaking something, and nothing today tests its result. I want that method split into smaller parts that behave exactly as they do now. I also want tests that show the behaviour holds. Devices added after loading must be created and debited once. Everything the cloud already holds must stay unchanged. A virtual installation must keep its car-charger meter and its worker, and still accept commands. This matters because installers publish through this path every day.

Today PublishSystem handles everything in one pass, inline. It debits the point account. It decides whether to write the SCC config: it treats a missing RS485 setting as a null string and writes only when the hc5m count or that string differs from what the cloud holds. A failed write clears the return value, but device creation carries on. It then builds a reduced controller and device reference and posts each EnOcean device on its own. Each device is debited only when its post succeeds. A failed post shows a message box but, unlike most other failures, leaves the return value alone. These rules are easy to lose in a block of over a thousand lines. One of the log lines in this method even says CreateSystem().

I plan to move each concern into a helper and keep PublishSystem as the sequence that calls them. Each helper returns a bool, and the caller ANDs it into returnVal. The SCC config step becomes one such call. This keeps the existing rule that a failed config write marks the publish as failed without stopping it. The obvious alternative is to leave the method alone and only add tests. But the size of the method is the problem, and a staged extraction is easier to review than a rewrite. The uneven failure handling must stay exactly as it is: EnOcean post failures still must not clear the return value.

Because this is a refactor, the tests have to pin the observable outcome, not the code structure. The first test opens an existing installation and adds a kitchen HeatCtrl and a second HeatPump, both with cloudId -1. It also adds a boost trigger on the new zone and renames the installation. After publishing, the test checks several things. The installation name is updated. The heat controllers are Living then Kitchen. The new pump takes the next bus address, so the pumps read HP1:100 and HP2:101. Exactly one new DeviceEventSubscribe exists, and it belongs to Kitchen. The debits appear in order with their exact notes, "Added -HeatCtrl1" and "Added - HeatPump". The inconsistent spacing is pinned as it stands, so the refactor cannot quietly change the text.

The same test checks that nothing else is created again. Each other device kind (SCC IO modules, card readers, on/off controls, power meters, stage components, surplus controls) stays single. DeviceEvents stay at 13. The RS485 config remains "19200,2,8,1". The extra information "Gate 7" survives, and so does power meter address 2. The power network and tariff ids match what the loaded system carries. The main risk in splitting the method is that an existing value gets dropped or rewritten, and these assertions are there to catch that.

The second test covers the virtual path. It creates a virtual installation through CreateSystem. The installation has a virtual car charger and a meter tied to that charger, plus a worker. The test opens the installation as a new installer and adds a plain meter at address 5. After publishing, the meters read "Garage meter" addressed by the charger's id, and "Main:5". There is still one ValmeRaWorker. Sending command 4 to the worker device returns 0 and stores a single SysCmd with Cmd 4, which is the command MainForm sends after publishing.

The extracted helpers still need checking against their call sites. Each one should receive the same cs, sccCnf, cid and scc references that the inline code used. I also need to confirm that the order of debits and posts is unchanged, because the expected debit notes are ordered.